The doc comments on the test classes in this Visual Studio source-control adapter test file label each class with an internal code such as J24, J28, J31, J32 or J33. These codes tell a reader nothing: they are not defined anywhere a reader would look, and they go stale whenever the numbering changes. The summaries should describe each feature in plain words (the Pending Changes tool window, the options page, advanced command options, working disconnected, per-user options in the .suo) so the file can be read on its own.

Each test class carries a one-line summary that starts with a code and then names the feature: "J24 the Pending Changes tool window", "J31 the options page…", "J28 advanced command options", "J33 work disconnected", "J32 the per-user options stream in the .suo". The shared Steps class is also described as serving "the tests of J24, J28 and J31-J33". The prefixes depend on a numbering scheme that lives outside the code. The feature names that follow them already say everything useful.

So I remove the prefix and keep the description, capitalising the first word so each summary still reads as a sentence, for example "The Pending Changes tool window." For Steps, listing the class names would just repeat what is already below and would fall out of date when a class is added. Instead I say the steps are shared by "the tests of this file", which stays accurate as long as the helpers are only used here. The text inside the Options path, "Tools > Options > Source Control > Environment Settings", is left as it is.

This changes comments only. Test names, attributes and behaviour stay the same, so the tests themselves pin nothing new down. Other files probably use the same J codes in their comments. I still need to search the project for them and reword them the same way, so that no unexplained codes are left.